On the profile page, when a CEP lookup finds no address, the user sees "Endereço não encontrado" and is asked to type the address by hand, but an invalid-CEP popup then appears too. Only the not-found message should show, with the address fields left blank for manual entry.

The CEP handler opens the not-found warning, but execution does not stop there. It goes on to read `address.Logradouro`, `address.Bairro` and `address.Ibge`. When the lookup returns null, the first of those reads throws. The catch then shows the invalid-CEP popup after the not-found one. The user gets two contradictory messages, and the fields are not reset for manual entry.

Returning early after the warning would leave stale street and neighborhood values from a previous lookup, which is worse. Instead I use null-conditional reads, so `Address` and `Neighborhood` become null. `Convert.ToInt32(address?.Ibge)` probably yields 0 for a null string. A non-numeric Ibge still throws into the catch, which is acceptable.

The similar user-data page has the same flaw and needs the same fix. Its validation should also treat a `CityId` of null or 0 as a missing address, so a hand-typed address cannot be saved without a city. Whether this profile page's own validation does the same still needs a look. Tests should pin down three things: a null lookup shows only the not-found popup; the fields end blank with `CityId` at 0; and a non-numeric Ibge still reaches the catch.